The credit task test never checks which rows the task panel shows when it first opens. A panel that opened on the achievement rows, or showed both tabs together, would still pass. The test should first confirm that opening the panel shows the daily rows, with the "每日登录" task, and not the achievement rows such as "抽奖达人". Then it can go on to the tab-switching and claim checks it already makes.

Today TheTabsSwitchTheRowsAndAClaimCreditsThePoints opens the panel through CreditTopEntryPanel.m_BtnEnter and CreditMainPanel.m_BtnTask. In the same call it toggles m_ToggleAchieve on and clicks the first daily row's m_BtnGet, and it expects "the button does not respond". Nothing looks at the panel before the toggle, so the default tab is never checked. I'll split that call. The first part opens the panel and ends with "show". I then assert that the output contains "每日登录" and does not contain "抽奖达人". Only after that come the achievement toggle and the hidden-click check. This reuses the PlayerSession step pattern and needs no new helpers.

Checking both texts matters. The contains check alone would pass if both tabs showed at once, and the does-not-contain check alone would pass on an empty panel. The later steps keep their order and their assertions, so the "hidden" result still covers the achievement tab hiding the daily rows. I'll widen the summary comment to say that the panel opens on the daily rows. The tests in the other files that check text fields are a separate matter.